The form's designer initialisation code is cluttered with redundant casts. Every control's Font is built with the character set written as a doubly parenthesised byte cast of 204. The Top|Right anchor on button1 is wrapped in a cast to AnchorStyles that the expression already has. This noise makes the designer code harder to read and review, and differs from the simpler form being adopted across the sibling forms in this namespace.

I want these lines in their plain form. Behaviour must not change: same fonts, same charset 204, same anchoring and layout.

Each field control is set up the same way in InitializeComponent: vxEditRecord1, the vxEditCase controls, the vxEditText and vxEditBase controls, vxZalogNew6, vxCapitalPartUL4 and the others. Each gets a System.Drawing.Font of Arial, 9.75F, Bold, GraphicsUnit.Point, with the last argument written as ((byte)(204)). button1 is the same except for FontStyle.Regular. Its Anchor is ((System.Windows.Forms.AnchorStyles)((Top | Right))). None of this is wrong. The casts are simply redundant and repeated many times, so the real differences between controls are harder to see.

The byte cast is unnecessary because 204 is a constant expression that fits in a byte. C# applies an implicit constant conversion when the literal is passed to the Font constructor's gdiCharSet parameter. So writing 204 directly yields the same charset value. For the anchor, OR-ing two AnchorStyles members already produces an AnchorStyles value. The outer cast adds nothing, and a single pair of parentheses is enough to keep it readable.

I want to be sure the bare literal does not pick a different constructor. The Font overload with five arguments probably takes a byte as the last parameter. There is probably also a six-argument overload that adds a bool for vertical fonts, and it cannot match five arguments. I don't expect a five-argument overload taking an int in that position. Still, it is worth confirming by building that every call compiles and that the resulting fonts report GdiCharSet 204. The same reasoning covers all the Bold controls and the Regular button1.

The other route the code suggests is to leave things alone, or to open each form in the designer and let it re-serialise. Re-serialisation would not reliably produce the simpler form. The designer writes its own cast style, and the sibling forms already show mixed styles such as ((System.Byte)(...)) and ((int)(((byte)(...)))). So I am editing the text directly and keeping every value as it is: font name, size, style, unit, charset and anchor flags. The risk is that someone later edits this form in the designer and the casts come back. That is harmless, because the regenerated code would be equivalent.

In this file I limit the edit to the Font arguments and to button1's Anchor. I leave alone locations, margins, value list items and the localised display text such as the "1 – ограничить" entries. The sibling designer files in Ixrivo.Lorrara.Csr.VxEditFormsUL16.FormList are being cleaned the same way, including their Color.FromArgb calls. They are handled separately, and I should keep this file consistent with them where the same construct appears.

A test should confirm that the form builds and opens, and that each of the affected controls has a Font of Arial 9.75pt with the expected bold or regular style and GdiCharSet 204. It should also check that button1's Anchor equals Top | Right, so it still tracks the right edge on resize. A quick visual check of the form at its current size is a sensible extra, but the property assertions are what rule out any behavioural change.